The WMPS integration tests that use the statistics tables (the mother task tests and the scan/discovery test) are not properly isolated from each other. Each one creates its own PostgreSQL schema in the shared test database and relies on a search path setting to keep the server on it, so one test's rows can end up being read as another's, and runs against the same server interfere. Each test should get a statistics store that no other test can see, built from the shipped stats script and the shipped config, and it should be fully removed afterwards.

Today `MotherTaskTests` creates a schema named `wmps_` plus eight hex characters inside the database from `RENVOLIA_PGSQL`, or the default `renvolia` database. It loads `stats.pgsql.sql` through a `SqlProxy` opened with the options string `Search Path=<schema>`. It then points the server at that schema by adding an `<options>` element after the password in the shipped `config.xml`. Isolation rests entirely on that search path being applied on every connection the server opens. Any connection that misses it, or any table the script or server reaches outside the schema, lands in the shared database where other tests' tables live. The scan test in the other file does the same thing with a `scan_` schema.

Rather than tighten the schema approach, I'd give each test a database of its own. A separate database cannot be confused with another test's, whatever the server does with search paths. It also needs no extra config element: the shipped config already has `<database>renvolia</database>`, and pointing the server elsewhere is just a replacement of that value. So `Proxy` takes a database name instead of an options string and stops passing options. The field becomes `m_database`. Setup connects to the maintenance database named in the settings and runs `CREATE DATABASE`, then runs the stats script over a proxy on the new database. The config rewrite swaps the database name and keeps the password substitution without appending options. The scan test changes in step. It sets `statssql/database` in its config callback instead of appending an `options` child, and creates and drops its database from the settings' database.

There are a few edge cases. A database cannot be dropped from a connection to itself, so teardown must also go through the settings' database. The server under test, or pooled connections from the test's own proxies, may still hold sessions on the test database at teardown, so the drop uses `WITH (FORCE)`. That probably needs PostgreSQL 13 or later on the test host. `Dispose` can run when `StartServerAsync` never got as far as creating the database, so the drop keeps `IF EXISTS`. `Config.Unload` and the folder deletion still happen first. The generated name is lowercase letters, digits and an underscore, so it works unquoted. `CREATE DATABASE` refuses to run inside a transaction block. I still need to check that `ExecuteNonQuery` on a raw query does not wrap it in one.

The `<database>renvolia</database>` and `<password>renvolia</password>` replacements only work if the shipped config keeps those exact strings. If the database string changes, the test silently runs against the shared database, so that coupling is worth keeping in mind. The connecting role also has to be allowed to create databases. The default `postgres` user is, but a custom `RENVOLIA_PGSQL` might not be.

The tests should show that a run sees only the rows its own server writes, with no tables from a neighbouring test's database. After `Dispose`, or the scan test's `finally`, no `wmps_` or `scan_` database should be left behind, even when the server was still connected at teardown.